The customer club's audience tests cover creating, updating, reading and deleting audience members. They never exercise selecting an audience by purchase conditions, the filter marketers use to target members by attributes such as mobile number or how much they have bought. A regression there would go unnoticed. I want the existing audience scenario extended so it checks two things. A condition on mobile number finds exactly the matching member. A purchase-amount condition does not wrongly return a member who has bought nothing.

The integration scenario already sets up an audience group and members, including omid and mina. It updates mina's last name and reads it back, then deletes omid and confirms the query returns an empty record. The gap sits between the update and the delete. At that point omid still exists and, as far as this scenario goes, has made no purchases, so it is the natural place to query by purchase conditions.

I'll build condition objects with UserTaskConditionNewDto, since that appears to be the shared condition shape the user-task features use. It needs UserTaskFieldType and ConditionOperator. ConditionOperator probably lives in the CustomerClub enums namespace, so that using directive has to be brought in. That is worth confirming when it compiles.

The first check filters by MobileNo equal to "09122220002", which should be omid's number. I assert a single result whose Code is omid. That confirms string equality works and that other members, like mina on "09122220001", are excluded.

The second check uses PurchaseAmount greater than "0", a numeric comparison. I only assert that omid is absent, not that the result is empty. Other data in the shared test database may include purchases, so an emptiness check would be fragile. What matters is that a member with no purchases isn't matched. The probable edge case is a null or missing purchase total being treated as matching, and that is what this guards against.

No production code changes here. This pins down existing behaviour of GetAllAudienceByPurchaseConditionsQuery.